The comments in DatosPlantillasAccionForm are written in Galician. That covers the class summary, the note on Id 0 for new records, the note on why the prices button is shown only for modules, the summary of ModiForm_FinGuardado, and the trailing #End Region labels. Other contributors don't read Galician, and the shared Recursos.Comun code is already moving to English comments. These comments should say the same things in clear English so the form is readable and consistent with the rest. Behaviour must not change.

DatosPlantillasAccionForm lists literacy modules and FORCEM plan sectors in two tabs and opens an edit form for the selected record. It passes Id 0 to ModulosAlfabetizacionModiForm to mean a new record. It shows uxToolStripButtonPrecios only when uxTabPageModulos is selected. It reloads both lists after any edit form raises its save-finished event. All of this is explained in Galician. The same work is under way in the related shared code: the GalvaraFormBusqueda and GalvaraFormModi summaries, the Eventos module, the list loaders such as CargaSectores, and ThreadConsulta are all getting English comments. This form is one more piece of that.

I'm translating meaning, not word by word. The class summary becomes "Lists the literacy modules and the sectors of the FORCEM plans, and opens the edit form of the selected record." The Id 0 note becomes "Id 0 tells the edit form that the record is new." The tab comment says only the modules have prices per year. The FinGuardado summary says both lists are loaded again after any edit form saves.

For the regions, I'm changing only the trailing comments on #End Region to Declarations, Events and Methods. The #Region names themselves, such as " Eventos " and " Métodos ", stay as they are. They are identifiers of a kind that editors display, and renaming them is beyond a comment pass. I'm also leaving Spanish member names like myDataTableModulos, AbreFormulario and ActualizaContador alone, since renaming code is a different job. Any other Galician left in the parts of the file I'm not touching should probably get a look as well.

Nothing executable changes, so there is no behaviour for a test to pin down. The check is that the project still builds and that the form's tab switching, new-record button and reload after saving work as before.